Screenshots and recorded clips in the AR view sometimes overwrite earlier ones. Names end in the minute and second joined without padding, so different moments can share a name, and the same minute and second an hour apart always do. Each screenshot and clip should keep its own file, including clips left unnamed when the user goes back to the menu and renamed on the next recording. The texture built for each screenshot should also be freed once the shot is taken.

The screenshot path builds its file name from PlayerPrefs "imageid" plus nowTime.Minute and nowTime.Second concatenated as strings. That is ambiguous: 1:23 and 12:3 both give "123", and any shot exactly an hour later reuses the name, so the later write replaces the earlier shot. The .mp4 rename loop does the same with DateTime.Now. It picks up every .mp4 file without "_" in its name. If a clip was left unnamed because the user backed out to the menu, the next recording renames two files in one pass at the same instant, and the second File.Move probably fails because the target already exists. I'll switch both to a full "yyyyMMddHHmmssfff" stamp. For clips I'll use file.LastWriteTime rather than Now, because Now barely changes inside the loop, while each clip's write time is its own. Two clips written in the same millisecond would still collide, but that is unlikely. The 17-digit names can't match the old short ones, so existing album files are safe.

The Texture2D t is never destroyed, so each screenshot leaks one. I'll Destroy it after Apply, but I need to confirm nothing later in the method still reads t. Tests should check that pre-existing minute-second-named shots survive a new screenshot, and that an abandoned clip plus a new one both get renamed without errors.